When a receipt printer is set up in STA mode and the user turns DHCP off and types a fixed IP, the WiFi frame sent to the printer leaves the address out, so the printer never gets the static IP. The network-settings path has the same gap: it does not tell the printer that DHCP is off. Both should carry the user's choice.

The receipt WiFi test fills the AP and STA names and passwords, clicks the mode's save button and waits for an exact byte frame. For STA the frame is the mode-set prefix, "02 ", the STA name block, the password block and the end marker. Whatever builds this probably ignores rdoDhcpClose and txtIP, so a static address never reaches the printer. Each field looks like a hex length and then the value: "06 'Office", "08 'abcdefgh". The address should go between name and password the same way, as "0C '192.168.1.60", with 0C matching the twelve characters. The length should come from the text the user typed, not a fixed number.

The IP field should appear only when DHCP is closed, so the existing AP, STA and AP+STA frames must stay byte-for-byte the same. To keep those cases as they are, I add an optional staticIp parameter to the test and, only when it is set, check rdoDhcpClose and fill txtIP before the click. The UDP network-settings sender needs a matching fix: with DHCP off it should send "D0" before the I, S and W fields. Its test expectation has to change to match.